Starting a quick game from a match fails to read the scenario correctly, because the FileIO read and write callbacks are only set just before saving, after the Game has already been built. The scenario read during setup needs working file access. The game should also be saved under its own save name.

Right now QuickGame builds a new Game, fills in the player IDs and the match metadata, and only then assigns FileIO.Instance.ReadFileMethod and WriteFileMethod to zaldatro.Utilities.ReadFileText and WriteFileText. It calls g.SaveGame() with no argument after that. The scenario is probably read while the Game is constructed or set up. If so, that read runs while the FileIO callbacks are still unset, or still left over from an earlier session. I will move both assignments above the `new Game ()` line so that reading and saving both have their methods in place. I will also update the comment to say so. The assignments only set callbacks, so setting them earlier should have no other effect.

SaveGame probably now takes a name, so I will call it with g.SaveName. I still need to check that SaveName is set by the time we reach that call. I also need to check that every other SaveGame caller is updated to match. PostStart still runs after the save. A test should start a quick game on a fresh FileIO instance and check two things: that the scenario loads, and that a save file exists under g.SaveName.